Stopping the controller fails when the active flux object is something other than the managed implementation, such as the DebugISOFlux used in debug mode: an invalid cast exception is thrown while clearing the running flag, so shutdown does not complete. Separately, the debug-mode settings dialog is never disposed after it closes, which leaks a form each time debug mode is set up. Both should be fixed.

In the stop path, the code clears ISOCNC_RunningGPLVariable through a direct cast, (FWManagedISOFlux)isoFlux, and then compares the result to null. A direct cast passes null through, so a missing isoFlux is handled. A DebugISOFlux is a different concrete type, though, so the cast throws before the null check runs. The comment next to it even admits this. The clean fix is an `is FWManagedISOFlux` test as the first operand. It is false for both null and foreign types, and with short-circuit && the later casts only run once the type is known to be right. I could use an `as` local, but keeping the existing cast chain leaves the block's shape as it is. I'll update the comment to match.

In the Debug case, DebugModeSettingsForm is created and ShowDialog is called, but a modal form is not disposed on close. I'll wrap it in a using block. Returning FileCreatorSettings inside the using is fine as long as that property doesn't depend on live controls after disposal. Reading it happens before Dispose, but the returned object probably needs a look to make sure it isn't tied to the form. A test should stop with a DebugISOFlux and with a null isoFlux without throwing, and should check that the flag is still cleared for the managed type.